Every implementation of GetPointsForExport names the two parts of its returned tuple differently: onlyMarkedAsExported/cloudIncludingFiductials, pntToys/npPoints, ptToys/points, and some leave them unnamed, the interface included. Callers have to know which concrete type they hold to read the parts by name. I want one consistent naming everywhere, so any caller can read the parts the same way.

In this file, GetPointsForExport names its tuple parts onlyMarkedAsExported and cloudIncludingFiductials. Its loop calls GetPointsForExport on child objects and reads the cloud part by this same name, then appends it to allPts when it is non-null and non-empty. The interface declares the tuple with no element names. Other implementations use their own names: pntToys/npPoints, ptToys/points, a named first part with an unnamed second, or nothing at all. So element names depend on the static type of the receiver. The old names were also misleading, because one of the other implementations returns null for the second part.

I'll put ptToyList and cloudPointList on the interface and on every implementation, and update callers such as this loop and the one reading npPoints. Positional use of the tuple keeps working, and tuple element names don't exist at runtime, so behaviour shouldn't change. I still need to check any callers elsewhere that use Item1/Item2 or deconstruct by name. The main test is that the build succeeds. Beyond that, export output for this class should be unchanged, including null parts when there are no points.